Driver auto-update misbehaves in two ways. Each detail scan stacks its results onto the previous scan's queue and repair outcomes, so stale entries pile up. Sub-drivers are also judged by their parent driver's status, name and restart flag rather than their own. Each scan should decide from its own data only.

In the DriverService response handler, the "get_drivers_detail" branch adds to autoUpdateList, but nothing at that point clears it, or repairedIdList and repairedIdFailedList, before a new result is handled. A second scan therefore probably queues drivers again and reports old repair results. Inside the sub-driver loop, the restart flag comes from driverInfo instead of subInfo. The gate checks driverStatus and driverName instead of subDriverStatus and subDriverName. So an out-of-date sub-driver under an up-to-date parent is skipped, and a BIOS sub-driver can slip through. It looks like a copy-paste from the parent-driver block.

I clear the three lists when a detail response arrives, because a new scan replaces the last one's queue and results. Other places that read these lists while an update is still running still need a look. The fix is to use the sub-driver's own fields. A test should feed two detail responses and check that the queue holds only the second scan's entries. It should also cover a parent that is up to date with an out-of-date sub-driver, and a sub-driver named BIOS.